The self-test asserting that a published game zip leaves out the local version marker hard-codes the marker's file name. If the installer's marker name changes, the check stops catching a leaked marker. The test should follow whatever name the installer really uses.

Today the check over the published zip's entries hard-codes the ".obvoria-install.json" suffix and asserts that no entry's FullName ends with it. It also asserts that "MyGame_Data/level.bin" is present with '/' separators. The installer writes that marker into the install folder, and the comment says src now holds it. So the test and the installer each keep their own copy of the name. If the installer's name ever drifts, the exclusion check passes trivially while a real marker gets packaged.

I'll point the check at GameInstaller.MarkerFile instead, so both sides share one source of truth. That constant probably needs to exist or be exposed on GameInstaller, and the place that writes the marker and the packaging filter should use it too. That part still needs a look. EndsWith still works if the constant is a bare file name, and since the marker sits at the folder root, its entry name is just that name. The second condition, on '/' paths, stays as it is.